On the device settings page, the seventeen dropdowns (auto config, auto firmware, covert startup, clock auto-adjust, notation and style, GPS distance unit and interval, the configurable-button options, LCD display time and brightness, and vibration notify) are not reachable from the page's code. Because of this the page cannot fill their option lists. Each dropdown should show its choices in the same order the view model uses to map positions to configuration values. Otherwise a selection cannot be turned into the right device setting, and the page cannot show the current value.

Right now `Connect` on `SettingDeviceView` ignores every connection id and only sets `_contentLoaded = true`. Nothing ever receives the ComboBox instances that the markup creates, and the partial class has no fields for them. The constructor wants to fill each box's `Items` right after `InitializeComponent()`, from lists such as `Define.SettingOffOnList`, `TimeAdjustMethodList` and `BrightnessList`. With no references to the boxes, that cannot work. Every box would need its own field, assigned when the loader connects it.

I am declaring seventeen private ComboBox fields on the partial class. `Connect` gets a switch on `connectionId` that casts `target` to `ComboBox` and stores it in the matching field. Ids 2 through 18 go, in order, to `OthersAutoConfigBox` through `VibrationNotifyBox`, and any other id falls to a default that does nothing. I am filling the items in code instead of binding `ItemsSource`, because the view model works by index into these same lists. Adding the list entries in their existing order keeps `SelectedIndex` in step with what the view model expects, as the comment in the constructor says. Only then does `DataContext = VM` get set.

Two edge cases matter. First, the ids must match the order of the boxes in the markup exactly. If any box is paired with the wrong id, its field gets the wrong control and ends up holding another dropdown's options, or it stays null and the constructor's `Items.Add` throws. The cast itself throws if an id ever points at a non-ComboBox, which at least fails loudly. Second, two pairs reuse one list each: the mute and rec buttons share the enable/disable list, and auto config and auto firmware share the off/on list. Each box gets its own item collection filled through `Items.Add`, so sharing a list is fine. I still need to check whether anything else in the markup uses connection ids in this range, such as event hookups, that the default branch would now drop.

A test should build the page and check that all seventeen fields are non-null after construction. For each box, the item count and order should equal its source list. Setting a `SelectedIndex` on a few boxes should then produce the matching view model value, and the reverse should hold for a loaded configuration. Covering one box from each list family, such as `ClockStyleBox`, `GpsIntervalBox` and `ButtonStopBox`, would catch an id that was shifted by one.